Outbound email validation misjudges recipient domains in two ways. A recipient domain counts as bypassed (whitelisted) whenever it appears anywhere inside a bypassed domain string, so a recipient at a short domain can slip through because a longer whitelisted domain happens to contain it. Domain catalog rules also compare against one precomputed recipient domain instead of each recipient's own domain, so multi-recipient emails to a catalogued domain can go unflagged. Whitelist matching should be exact, and domain rules should fire when any recipient's domain is in the catalog. The same fixes are needed in the advance-search validators.

Right now several filters decide whether a recipient domain is bypassed with `allByPassedDomain.Any(p2 => p2.Contains(p))`. That is a substring test against the bypass entry. So if "example.com" is a bypassed domain, a recipient domain of "ample.com" or "e.com" also counts as bypassed. Both `allRecipientDomainNotWhitelisted` and the per-recipient `knownContacts` check get this wrong. That feeds `isAllRecipientsAreUnknown` and the known-contact list, so warnings get suppressed for recipients who should trigger them. I'm switching these to `Equals` so that only an exact domain match bypasses. I'm not looking at suffix or subdomain matching, because nothing in the current code suggests whitelisted entries are meant to cover subdomains.

The domain catalog rules have the second problem. The Matching Domain branch checks `catalogValues.Contains(RecipientDomain)`, and the email-or-domain branch checks that same single value inside the loop over `recipientList`. The loop variable is never used for the domain part. I'm going to derive the domain from each recipient instead. In the domain branch I skip entries without an '@' and take the part after it. In the combined branch I use `Split('@').Last()`, so a bare value without '@' ends up compared whole. I lowercase the domain because the catalog values are probably stored lowercase, but I should confirm that where they're loaded. The bypass comparisons use `Equals` without normalizing case, so a bypassed domain that differs only in case won't match. I need to confirm how `allByPassedDomain` and the recipient domains are cased before relying on that.

The same pattern shows up in the other outbound module and in the advance-search validator, and I'm fixing those the same way. Tests should cover three things. A recipient at a domain that is only a substring of a bypassed domain must no longer count as bypassed. An email whose second recipient is at a catalogued domain must fire the rule. A mixed-case recipient domain must still match its catalog entry.